In the period-reversal code, the variable holding the year parsed from a "yyyy-MM" period string is named `planillaMes`, which reads as "month". A comment has to warn about this. Rename it so the name says what it holds, and fix the comment to match.

Right now, when a consortium can revert its current period, the code splits `peri.periodo` on '-' and parses the first part into `planillaMes`. It parses the second part minus one into `mesAnterior`. Then it sets `anioAnterior` to `planillaMes` when `mesAnterior > 0`, otherwise to `planillaMes - 1`. The logic is correct, but `planillaMes` holds the year, and the comment above it exists only to say so ("the first part is the year even though the name says month"). That is a readability trap.

I'm renaming it to `anioActual`, which pairs with `anioAnterior`, and rewriting the comment to describe the format plainly. I'll keep the "2024-01" example. Behaviour stays exactly the same: the same parsing, the same `> 0` comparison and the same year decrement when the month wraps to 12. The variable is local to this block, so nothing else has to change. A test could check that "2024-01" still yields 12/2023 and that a mid-year period keeps the same year.